Importing the default worklist settings fails when the dictation server has no "Worktype" property information. The import dereferences it and throws. The import should finish anyway, leave an empty help text in the worktype's position so later entries keep their order, and skip the worktype enum handling.

In the default-settings import, I build scDefaultHelpTexts by asking DictContWrapper.getDictationPropertyInfoObject for "Author" and then "Worktype", and I add each DisplayName. The worktype result is used with no null check. The loop over worktype enum values further down does check it. So when the server returns no worktype info, the whole import throws a null reference before that guarded code is ever reached. The existing comment already points out this inconsistency.

The fix is to add an empty string when info is null. I could skip the Add entirely, but the help texts are probably consumed by position, so dropping the entry would shift every later text. The empty placeholder keeps the indices stable, and the enum loop's own check already covers the rest. I also rewrite the comment to describe the new behaviour. The Author lookup stays unguarded. A test should use a server without worktype info, check that the import completes, and check that the second help text is empty while the following texts stay in the same order.